Several bugs in the Puzzle piece class show up on scaled displays and when setup methods run more than once. Assigning width or height multiplies by scale on the way in, so the value read back does not match what was set. Calling the animation setup again makes the animation update run extra times per frame. Starting the diamond effect twice leaves the earlier particle object alive and still updating. The mix particle effect appears in the wrong place whenever sprites are scaled. Each of these should behave correctly, with no leftover handlers or objects.

The width and height getters return puzzle.width * scale, but the setters also store value * scale. Setting then reading gives value * scale², so the setter must divide to be the inverse of the getter. In SetElementByName, the existing comment already admits that the UpdateForAnimation handler is added on every call but removed only once. Repeated calls stack up subscriptions, the animation runs faster, and a handler survives removal. Before adding, I unsubscribe the same method. Removing a handler that is not there does nothing, and this keeps things at one subscription without a new flag. The diamond setup has a similar problem. It overwrites clone and part without cleaning up. So if part is already set, I remove the Update handler from SignalUpdate and destroy the old clone first, which lets a second call replace the first effect. I should check that nothing else holds the old clone.

The mix effect positions the particle from base.x and base.y, which are Futile coordinates. The transform needs world units, so I multiply both by Settings.spriteScale. That matches how the Intro layout offsets now use spriteScale. Tests should cover: width and height round-trip at a scale other than 1; calling SetElementByName twice, then removing, leaves no animation handler; calling the diamond setup twice leaves one live clone; and the mix effect lands at the sprite position when spriteScale is not 1.